The Custom Reports entry under Favorites is identified by a bare 1000 in two places. The guard in the main view model says 1000 is "the favorites category itself", which is wrong. The value should get one meaningful name shared by both places, so the two cannot drift apart.

GaltezaMenuController builds the "Custom Reports" MenuItem with MenuIdentifier = 1000 and adds it to favoritesMenu. Separately, RemoveFavoritesAsync in MainViewModel returns early when param.MenuIdentifier == 1000. Its comment says that identifier is the favorites category itself. In fact it is the fixed Custom Reports child, which is marked CanChange and CanDelete and has MenuParentDescription "Favorites". The two sites agree only by coincidence of a literal. Anyone editing one could silently break the removal guard.

I'll use (int)MenuId.CustomReports in both places. This assumes MenuId is an enum and that its CustomReports member keeps the value 1000. That needs a check, or saved favorites may no longer match. A local const in each class would still leave two definitions, so a shared enum is better. I'll also fix the comment in RemoveFavoritesAsync. A test should pin down that the built Custom Reports item carries MenuId.CustomReports and that RemoveFavoritesAsync leaves it in place. Any other uses of the literal 1000 probably need the same treatment.